The app's theme can only be read as layout bits from the style value, and it is captured once at startup. Brand themes configured by name, such as JalbeTor, are not recognised. If a later load brings new synced config rows, the old look stays in use. The app should recognise a brand theme by its configured name, with case ignored. It should also pick up a changed AppStyleConfig after a reload, so that partner pages and layouts match the current configuration.

Today ThemeConfigUtils holds a static readonly AppStyleConfig that is copied from ConfigParam.AppStyleConfig when the class first loads. Its flags such as IsNewUi, IsOldUi and IsJalbeTor test single ThemeConfig bits of Style through BitUtils.IsEnable. There are two gaps. Nothing reads the Theme name at all, and the readonly field cannot be refreshed after ConfigParam reloads synced rows. I'm folding this class into a partial AppThemeConfigUtils. The other half of that class adds name checks through a private IsTheme helper and a ResetAppStyleConfig that re-reads the config. To allow that, the field stops being readonly. Keeping a separate class would mean two cached copies of the config, which could drift apart on reset.

IsJalbeTor becomes true when the theme is named JalbeTor, or when the JalbeTor style bit is set. That way, configs that only set the bit keep working. IsTheme trims the name, ignores case and tolerates a null config or Theme. The name is matched exactly, so JalbeTor2023 does not count as JalbeTor. The Shared.Core.Return using looks unneeded in this part. Callers of ThemeConfigUtils need to move to AppThemeConfigUtils, and that still needs a project-wide search. Whatever loads synced rows should probably call ResetAppStyleConfig. Tests should pin down four things: the name match with case and whitespace variants, the bit-only fallback, JalbeTor2023 not matching, and that a reset picks up a changed config.